Several enum members that describe the same drawn wall (Disperdente_chiuso_muro, muro, PARETE_SENZA_PAVIMENTO) each carry their own distinct value. Code that checks for the wall kind therefore misses walls tagged under these names. They should count as one kind with E_PARETE, so every path recognises the same wall.

Today, in the ElementiGrafici enum, Disperdente_chiuso_muro is 123, muro is 170 and PARETE_SENZA_PAVIMENTO is 206. They are separate values, yet each names the same drawn wall. One comes from the IG wall-room link, one from the outline builder, one from the heat-loss wall rows. A comparison against E_PARETE fails for any of them, so a wall can be treated as a different element depending on which path created it. I alias all three to E_PARETE instead of adding extra cases to each comparison site. That keeps the names readable and makes the equality hold everywhere.

Aliasing has costs. Any Select Case that lists E_PARETE next to one of these names now has duplicate cases, and the later one never runs. Reverse lookups such as ToString or Enum.GetName may return a different name for the same value. Code that stored the old numbers (123, 170, 206) probably needs a look. The same thinking applies in ClGlobal, where Nessuno is made ESTERNO. In the IG, a wall's outline now comes from GetPoligonoMuro. A test should check that these members equal E_PARETE and that a wall built through each path is detected as a wall.